When a team is scheduled for migration, the scheduled settings screen lets the user pick message options: whether to show a "migrated from" line, and whether to run incrementally from a start date or over the last number of days. These choices are not kept with the scheduled team, so the scheduled run cannot honour them.

The scheduled team model in the Teams models namespace already holds the team's channel list (Channels) and the signed-in user's standing in the source team (UserInfo). It has nowhere to put the message options the scheduled settings screen collects. Those choices are therefore lost between scheduling and the run. The simplest fix is to give each scheduled team its own copies: a flag for showing the migrated-from message, a flag for incremental load, a MigrationStartDate, and a NoOfDays count. Keeping them on the team model lets them serialize along with the rest of the schedule. A separate options object referenced by id would only add a lookup.

Default values matter. False, DateTime.MinValue and 0 should mean "full run, no line", so schedules saved before this change still load. The screen that saves the schedule, and the migration code that reads it back, probably need wiring to these fields. That still needs a look. A test should round-trip a scheduled team through its save format and check that all four values survive.